The public static flag on SaveErrorManager that records a failed save initialization is misspelled "SaveInitializeFalied". It should be spelled "SaveInitializeFailed" to match its sibling flags and the failed-dialog method name. Callers, including the tests, would then read naturally and be easy to search for.

SaveErrorManager exposes SaveInitializeComplete, SaveInitializeCancel and a third flag, SaveInitializeFalied. Update sets that flag when initialization does not succeed. OnDrawSaveInitializeFailedDialog returns early while it is false. The method name already uses the correct spelling, so the property is the odd one out. Anyone grepping for "Failed" misses it. I want to rename the property itself rather than add a correctly spelled alias that forwards to the old one. The alias would leave two names for one state, and the flag is internal game state, probably not part of any external contract.

Renaming a public static property breaks every reference at compile time. That is useful here, because the build will surface each use. The tests that reset the flag before switching to BootScene, and the one asserting (true, false) for failed versus complete, need the new name. Other references elsewhere in the project still need a check. Behaviour does not change, so the existing assertions are enough, and no new test is needed beyond a clean build and passing suite.